The audit game's panel scripts carry needless noise: casts on instantiated objects that already come back as GameObject, bare numeric currency ids, throwaway string temporaries and an unused local. I want these tidied so the code reads plainly, with no change in behaviour.

In this list panel, two `Instantiate` calls end in `as GameObject`. One clones the item template from `AuditPanelManager.Instance.GetDaoju()` into `gridFather.transform`. The other clones `gridFather` once per entry in `mTypes`. Both results are stored in GameObject locals. If `GetDaoju()` returns a GameObject and `gridFather` is a GameObject field, which is probably the case, Unity's generic `Instantiate` already returns GameObject and the cast adds nothing. Worse, `as` would quietly give null on a type mismatch and surface later as a NullReferenceException. Without the cast, a mismatch becomes a compile error, which is the better failure.

I drop the casts rather than switch to an explicit `(GameObject)` cast, since that would keep the same noise. The same cleanup goes into the mail panel's reward icon, alongside the other files' named currency ids and inlined translator strings. There is no runtime behaviour to pin down beyond the project compiling and both lists still filling as before.